In the custom report column builder, the per-sizegroup stock column name is held in a variable called `cols2`. That name sits right beside `cols`, which holds the header text, so the two are easy to confuse. Rename it so it is clearly the field identifier. Output stays the same.

Inside the loop over size groups, the code builds a field identifier. It drops the first four characters of `obj.sizegroup` and prefixes "stock", so "size3" becomes "stock3". That value goes into `cols2`, which is the first argument to `CustomReportFields`. Next to it, `cols` holds the "|"-joined size labels that are appended to "库存数量" to make the header text. With names as close as `cols` and `cols2`, a reader could easily think the second is another column list, or swap the two arguments. I'm renaming it to `field_name` so the code reads as field name plus header plus width (70).

This is purely a local rename. The Substring call, the width, and the header expression all stay as they are. That includes the existing behaviour where a sizegroup shorter than four characters throws. The variable is local to the block, so nothing else needs to change. A quick check that the report fields still come out with the same names and headers is enough.